The supervisor solution does not build, because the PLC point code refers to the value-type, word-order and address-area enums by several different sets of member names. The register codec uses Uint16, Uint32, FloatIeee754, HighWordFirst and LowWordFirst. The simulator and the view models use yet other names. Every consumer should use one agreed vocabulary: Boolean, Int16, UInt16, Int32, UInt32 and Float32; ABCD-style byte-order letters; and Coil and HoldingRegister for areas. Decoding and encoding of register values, and how many registers each type takes, must stay exactly as they are now.

The register codec maps a point definition to a typed value and back. Boolean is nonzero in the first register. The 16-bit types read a single register, and Int16 reinterprets it as signed. The three 32-bit types go through Compose32 and Split32, which combine or split two words according to the data order. Only two orders are handled there. In one, registers[0] is the high word. In the other, registers[1] is the high word. Any other order throws ArgumentOutOfRangeException. The trouble is in the names. The codec already says PlcValueType.Boolean, but it also says Uint16, Uint32 and FloatIeee754 and the orders HighWordFirst and LowWordFirst. The enum block being removed from the domain file spelled them UInt16, UInt32 and Float32, with orders ABCD, BADC, CDAB and DCBA. Elsewhere the code uses Bool, Bit, BigEndian, High16First, Register, Memory and Data. The enum declarations are probably consolidated somewhere else. Either way, this code can only compile once every caller agrees on one spelling.

I'm aligning everything to a single vocabulary: Boolean, Int16, UInt16, Int32, UInt32, Float32 for value types; the byte-letter names for data order; Coil and HoldingRegister for areas. I could add aliases or keep the descriptive names such as HighWordFirst. But the byte-letter scheme is what PLC configuration tools and vendor documentation use. The domain's own doc comment already describes it as one letter per byte. Duplicate enum members would also make switch expressions ambiguous. A plain rename keeps every switch arm one-to-one.

The mapping I need to get right is word order. HighWordFirst puts registers[0] in the upper 16 bits, so it becomes ABCD. LowWordFirst puts registers[1] on top, so it becomes CDAB. Split32 must mirror that: high then low for ABCD, low then high for CDAB. The arithmetic does not change, only the labels. BADC and DCBA, which swap bytes within words, still fall into the throwing default arm of the codec. I'm not changing that here. It does need a separate look, because a point configured that way would fail at read time.

The same renames ripple outward. In the simulated point service, Coil points become Boolean with ABCD. Register points become HoldingRegister, Int32 and ABCD. The debug-write checks there test for Coil or HoldingRegister. In the manual-debug and point-editor view models, Memory and Data become Coil and HoldingRegister, and Bit becomes Boolean. The same build break also touches permission names (EditRecipes, ManualControl, RunAutomatic) and the maintenance axis name Sphere. Those should land together so the solution compiles in one step. Any persisted point tables or JSON that serialize these enums by name probably need checking too, since stored strings like "HighWordFirst" would no longer parse.

Tests should pin the behaviour the rename must not disturb. A UInt32 such as 0x12345678 should encode under ABCD as [0x1234, 0x5678] and under CDAB as [0x5678, 0x1234], and decode back to the same value. Int32 negatives should round-trip. Float32 should preserve its bits through both orders. GetRegisterCount should return 2 for UInt32, Int32 and Float32, and 1 for Boolean, Int16 and UInt16.